In the folder-path property editor, the browse button only works in the detail view. In a grid or list cell the editor shows a button, but clicking it does nothing, so users cannot pick a folder there. The cell button should open the same folder browser and start at the cell's current path. Choosing a folder should write the path back to that cell, and cancelling should leave the cell unchanged.

Today the ButtonClick handler is attached only to the detail view's own ButtonEdit, btnEdit, and the handler reads and writes btnEdit.EditValue directly. CreateRepositoryItem returns a bare RepositoryItemButtonEdit with no handler, so the editor the grid builds from it shows a button that is wired to nothing. The simplest fix is to subscribe the same handler on the repository item. That alone is not enough, because the handler would still use btnEdit, which is the detail editor and not the cell being edited.

So the handler should cast sender to ButtonEdit and use that editor's EditValue, both to seed SelectedPath and to store the chosen folder. In the detail view the sender is btnEdit itself, so nothing changes there. I'll keep the null check so an empty value still leaves the dialog on its own start folder, and cancelling still writes nothing. I should check whether the detail editor also picks up the handler through its repository item; if it does, one click could open the dialog twice. A test should check that a cell click opens the dialog and updates that cell only.